On the embattle (line-up) screen, character and magic entries sometimes show a stale lock or mask overlay. It happens when a pooled item that was last shown as locked is reused for an entry that should be unselected. The overlay can also block clicks. An item shown as unselected must always look and behave as plain and clickable, whatever state it had before it went back to the pool.

FightCharacterSelectItem and FightCharacterSelectSkillItem are PoolObjects. Their status switch does visual work for Locked and Selected, but the UnSelected case is empty. Because the objects come back from ResourceManager's pool, an item that was last initialised as Locked keeps its scaled-up lock image and mask when it is reused as UnSelected. It also keeps the mask's raycastTarget, so it still swallows clicks. The fix is to make UnSelected set its own state explicitly. For the character item that means zeroing maskTra and lockImg scale and turning off the mask raycast. The skill item also has a checkTra, so it needs the same reset there, with raycastTarget cleared on both the check and the mask images. I prefer this to resetting in the pool's return hook because each status case then describes its full look, and other callers of Init stay consistent.

The test should pin down the reuse path. It takes a character and a magic item from the pool, inits them as Locked, and returns them. It then clears LineUp.FightMagiCandidateList so the magic shows as unselected and opens embattle. It asserts that no lock node appears under characters/100 or magics/10005, which needs the ZendaRa and collections usings.